The belt filter element, like the other ValleDex flowsheet elements, builds its default size and its connection-point offsets from measurement values that never say which unit they are in. The element's 4 by 1 default size and the positions of its Inlet, Filtrate, Wash Water and Wash points therefore depend on whatever unit the drawing library assumes. Every dimension the element creates should be stated in centimetres, so that its size, its drawn rollers and hoppers, and where streams attach stay the same from one library version to the next. This should match the other elements in the namespace.

Right now the element builds every MeasurementUnit with only a number. The constructor sets Size to a new Size2D of 4 by 1. DrawSymbol seeds the roller diameter r and the inner-roller diameter r2 with a zero value, then at once replaces them with dblH * 0.7 and r * 0.8. The connection-point code resets pnt.X and pnt.Y to zero before adding fractions of dblW and dblH. In none of these places does the code say what the number measures. The layout comments assume plain units: Inlet at 0.7/4 of the width, Filtrate at 1.5/4, Wash at 6.15/8 (about 3.075 at the default width), and Wash Water raised by 0.2 of the height.

The problem is that these numbers are read in whatever unit the library picks for the one-argument form. Across the namespace, the elements are all being moved to the two-argument form with MeasurementUnitType.Centimeter. Some Offset assignments elsewhere also now cast explicitly to Point2DExtended. That suggests the library now expects units and conversions to be spelled out. Centimetre is probably what existing diagrams were drawn in, so naming it keeps the current geometry instead of moving it. I want this element to match the others so that a flowsheet mixing them stays at a single scale.

The code offers one shortcut: leave the zero seeds alone, since r and r2 are overwritten at once and the zeros seem harmless. I don't want to rely on that. The zero seeds for pnt.X and pnt.Y are not overwritten. They are added to dblW-based values, and the result's unit probably comes from the operands. A zero in an unknown unit could add a conversion or a mismatch to the arithmetic. So I'll put Centimeter on every construction, the zero seeds included, rather than decide case by case which ones matter. Creating a helper just for this element would make it inconsistent with the other files, which spell the unit out inline.

Edge cases: the Wash Water point sets only X to zero and takes Y from -dblE, so only X needs the unit there. The Inlet, Filtrate and Wash points reset both X and Y. The scale factors stay exactly as they are: 0.7, 0.8, 0.7/4, 1.5/4 and 6.15/2/4. Only the unit attached to the base values changes, so at the default size the numbers should not move. I still need to check where this element assigns pnt to a ConnectionPoint's Offset. If that is a bare Point2D assignment, it probably needs the same explicit Point2DExtended conversion as the other elements, or it may not compile against the library.

A test should create the element and check that Size is 4 by 1 in centimetres. At the default size, it should check that the Inlet offset X is 0.7, Filtrate is 1.5 and Wash is about 3.075, all in centimetres. It should also check that Wash Water has X of zero with its Y at minus 0.2 of the height. Drawing the symbol should draw roller boxes of 0.7 square and inner circles at 0.8 of that, without any unit mismatch during the arithmetic.